The shared NorleNix library has been reorganized, and the HP16S100 work loop no longer matches it. The `NorleNix.SharedFun` import is obsolete now that those helpers live under `NorleNix.Common`. Some alarm-state names have changed, and the boot-entry call has a new name. The module needs to build against the current library again. Alarm reporting and the firmware-update boot sequence must behave exactly as before: the same status bits map to the same alarm levels, and boot mode is entered with the same calls and arguments.

Today the work loop imports `NorleNix.SharedFun` and resets `AlarmType` to `_AlarmType.正常`. When it reads the status byte, it checks bit 3 of `BitData(0)` first, then bit 2, then bit 1. Those give 停机报警, 自动报警 and 警告报警, and 正常 is the fallback. For a firmware update it calls `EnterInBOOT(ModAddr, 9, &H20000000UI, 0, 0, 0, Nothing)`. If that succeeds, it calls the same thing again with the fourth argument set to 1. The second call's result is not checked. This happens both in the entry path and again near the end, after the progress bar reaches 95.

The library now seems to expose the old SharedFun helpers through `NorleNix.Common`; other modules already call `NorleNix.Common.Cint16` and `GetMonitorValue`. The alarm enum probably names the no-alarm state 无报警 and the bit-2 state 保护 now. The boot routine is probably exposed as `ReadWritePic` with the same signature. So the module fails to resolve these names.

I could add aliases or a shim back in the shared library. That would keep two vocabularies alive, and the other modules are already moving to the new names, for example the `_Language` members. So I will update the call sites here instead. That means dropping the SharedFun import, renaming the enum members at both assignment sites, and switching all four boot calls to `ReadWritePic`. The arguments stay exactly as they are: function code 9, address &H20000000UI, and the 0 then 1 in the fourth position. The bit-test order also stays the same, so a byte with several bits set still reports the highest level.

I must not change behaviour while renaming. The unchecked second boot call, the restore of `ComBaudRate` before the check read, and the `workNum`/`ReadyUpDate` reset on failure all stay as they are. I still need to look at `Define_HP16S100` and any UI code that switches on `_AlarmType` by name, because it will need the same renames. A test should check three things. Bits 3, 2 and 1 map to 停机报警, 保护 and 警告报警 in that priority. A clear byte yields 无报警. The boot sequence still sends the same two requests in order during both entry and final verification.